The state names in the production work-order non-conformity enum are being renamed to a consistent style, and this form still uses the old "REVISION" name, so it no longer builds. Marking a non-conformity as reviewed from the grid must keep working and store the same state.

Right now, when the dialog returns, the form takes IdOrdenTrabajo and IdNoConformidad from the selected grid band. It passes them, with GIdEmpresa, to ModificarEstadoOrdenTrabajoProdNoConformidad along with clsInfoOrdenTrabajoProdNoConformidad.Estados.REVISION. Then it reloads the grid. The Info enums across the project are getting renamed: NULA becomes Nula, Aceptar becomes Aceptado, TODOS becomes Todos. In this enum the review member is now Revisado, so the old reference breaks.

I'll point the call at Estados.Revisado and leave the rest of the method alone. Passing a raw integer cast would also compile, but it would hide the meaning and drop type checking.

The real risk is persistence. The state is probably stored as its integer value, so Revisado should keep the same underlying number REVISION had. That still needs a check in the enum definition. Other users of the old name elsewhere in the project also need a look.

A test should mark a non-conformity from this screen and then check two things. The stored state must equal the review value, and the reloaded grid must show it.